The two timestamp helpers in the utility class, TimeStamp and SBCFTimeStamp, use local variable names that say nothing about what they hold. One of them is also crude and unprofessional: resxnShitElt for the TimeStamp element. Others are vague: mydate, onetime and dummy. Anyone reading or reviewing this code has to work out what each variable is, and the crude name should not be in shipped source. Please give these locals clear, descriptive names. The XML the methods write must not change at all: the same element names, attribute names, values and ordering.

Both methods follow the same pattern. They capture DateTime.Now, create a "TimeStamp" element and append it to the document element when there is one. Then they hang children off that element. TimeStamp adds one "TimeStamp1" child carrying "ProjectName" and "Time_Stamp" attributes. SBCFTimeStamp adds a "BCFFileList" + i child for each of the first nTotBCF entries, each with a "FileName_of_BCF_in_SBCF" attribute, and puts "Time_Stamp" on the parent. The behaviour is fine. The problem is the locals. resxnShitElt is crude and hard to read, and mydate, onetime and dummy hide what each value is for.

I am choosing names that follow each object's role in the output. The captured time becomes now. The "TimeStamp" element becomes timeStampElement in both methods, so the two read in parallel. The "TimeStamp1" child becomes projectStampElement, because it carries the project name. The per-file child in the loop becomes bcfFileElement. I could give the literal strings ("TimeStamp", "Time_Stamp" and the rest) constants, or pull the shared create-and-append step into a helper. Both are refactors that change structure, not only naming. The goal is wording, so I am leaving the control flow, the string literals, the comments and the WarningMsg field exactly as they are. That keeps this a pure rename that is easy to review.

Edge cases stay where they were, because they are not what this task is about. If DocumentElement is null, the element is still built and filled but never attached. The loop relies on nTotBCF not exceeding BCFs.Length, as the existing comment warns. Time_Stamp still uses the culture-dependent ToString(). I am not touching any of these. The renamed variables must keep the same scope and the same order of creation, append and set-attribute calls, so that the resulting document is identical.

All the renamed identifiers are method locals, so nothing outside these two methods can refer to them. Only the public method names and parameters would matter to callers, and those stay the same. The build is the main check that I have not missed an occurrence.

A test should pin the output. For TimeStamp, build a document with a root element and check that the root gains a "TimeStamp" child. That child should hold a "TimeStamp1" element whose ProjectName matches the input and whose Time_Stamp is present. For SBCFTimeStamp, pass a small array with nTotBCF equal to its length. Check that the BCFFileList0… children appear in order with the right FileName_of_BCF_in_SBCF values, and that Time_Stamp sits on the TimeStamp element itself. The timestamp text depends on the clock and the culture, so the test should assert only that it is present, not its exact value.